When Config.xml exists but cannot be parsed, the form shows the "config damaged" error and closes, yet startup then carries on. It refreshes the database details and saves the config anyway, which can overwrite the user's damaged file. Once the damage is reported, startup should stop and leave the file on disk untouched.

In the startup path, LoadConfig runs first, then m_cfg.RefreshPellaRaDBInfo, then SaveConfig, and the comment there says the order matters. When parsing fails, LoadConfig's catch shows Resources.Message_ConfigDamaged, calls Close() and returns. Close() does not unwind the caller, so control goes straight back to startup. It refreshes whatever is in m_cfg, probably defaults or a partly filled object, and writes it to Config.xml. The user's damaged file, which might be fixable by hand, is replaced. The existing comment in the catch even admits the caller keeps going.

I could have LoadConfig return a bool or rethrow, but that changes its signature and any other callers, which still need a look. A private bool m_configDamaged, set in the catch before Close() and checked right after LoadConfig with an early return, keeps the fix local. I also update the comment to match. A test should feed an unparsable Config.xml and assert the file's bytes are unchanged after startup, and that SaveConfig is never reached. A valid file should still be refreshed and saved.